When more than one mute object is in play, for example after another scene with its own mute button loads, raising the mute toggle no longer flips the stored "mute" setting. Each toggle should flip sound exactly once, however many mute objects exist or get destroyed.

Every MuteScript Awake subscribes Toggle to the static onSoundChanged event, and OnDestroy unsubscribes it. Toggle is static, so each instance adds the same delegate again. With two instances alive, one RaiseToggleEvent calls Toggle twice and the "mute" pref returns to where it started. Destroying any one instance also strips one copy. Because the handlers are identical, once Awake keeps a single copy, that removal would leave the event with no subscription while other instances still need it.

Since the handler belongs to the class and not to an instance, I want a single subscription. The simplest fix is to remove Toggle and then add it again in Awake, so repeated awakes leave exactly one entry. I drop the OnDestroy removal for the same reason: one instance being destroyed must not unhook toggling for the rest. The rest of Awake stays the same: it reads "mute" (1 when missing), uses it as the Music volume, and starts MainBGM when the value is 1 and MainBGM is not already playing. A test should add a second MuteScript after an earlier toggle, raise the event once, and assert that "mute" moves from 0 to 1.